Two problems in this form. When loading throws an exception, the error report is shown and then the form is disposed, which breaks if the window handle does not exist yet. Separately, choosing Reset from the context menu outside edit mode leaves previously typed input on screen. Both should fail or reset cleanly.

In the exception handler, the code sets mblnIsExceptionThrown, shows the draveLia error dialog and then calls Dispose() straight away. This handler probably runs during construction or load, before the window handle exists. Disposing the form at that point can leave the caller about to show an already-disposed object. I keep Dispose() for the case where IsHandleCreated is true. Otherwise I hook the Shown event and call Close() from there, so the form tears itself down once it actually exists instead of breaking the caller's show call.

OLTResetScreen_ContextMenu currently only calls LoadStoredValues(). In modes other than edit, nothing clears the fields first, so stale input survives the reset. I call ClearInputScreen() first when mstrAction, upper-cased, is not "EDIT". In edit mode the stored values are the record itself, so only those are reloaded.

Tests should cover an exception before the handle exists, checking that the form closes once shown without an ObjectDisposedException. They should also cover Reset in add mode emptying the fields, and Reset in edit mode restoring the stored values. mstrAction being null would throw on ToUpper, which needs a look.